In the town game, pressing Pause should simply pause, and pressing it again should resume. Right now the pause flow is tied to a menu with a "Main Menu" entry that the tests expect, and that no longer matches the wanted behaviour. Tests should cover only the real flow.

The test ThePauseMenuLeadsBackToTheCollection assumes that pressing Escape in town opens a menu with "Resume" highlighted in yellow. It then expects UpArrow to highlight "Main Menu" and Return, after two frames, to load the "MainMenu" scene. I am making the Pause input a toggle in the Vacation game's Update, which calls ResumeGame when Paused and PauseGame otherwise. That probably leaves this menu path behind, so this assertion about reaching the collection from the pause screen no longer describes anything the game should do, and I delete the test rather than rewrite it around a menu we don't want.

The sibling test ThePauseMenuLeadsBackToTheCollectionsMenu in the other test file makes the same assumption, so it goes too. I still need to check that no other test presses Escape in town and expects "Main Menu" on screen. A replacement test should pin down the toggle: one Pause press pauses, and a second press resumes.